The RTK report editor model is built with a DomainElementType value, DomainElementType.RealTimeKinematic, and that same value picks its support element manager. Support element managers elsewhere are being keyed by the SupportElementType manager ids. This editor should follow suit, so it reports and looks up the same RTK set manager as the rest of the product.

Right now the RTK report editor model gets (int)DomainElementType.RealTimeKinematic in two places: once as the element type id it reports, and once as the key passed to DomainDataSet.SupportElementManager. The rest of the support code is moving to the SupportElementType manager ids. The support report factory switch now matches on RTKSetElementManager, and the aquifer, land use and control set editors use AquifersElementManager, LandUseElementManager and ControlSetElementManager. If the RTK editor keeps the domain element id, its reported type probably no longer matches the case in that switch. Its manager lookup would also use a different key from everything else.

I will use (int)SupportElementType.RTKSetElementManager in both places, so the reported type and the manager always agree. The only other choice would be to keep DomainElementType and map it, and that defeats the point of the consolidation. I still need to check whether any other RTK caller uses the old id. A test should build this report editor model and check two things: the manager it receives is the RTK set manager, and its type id is routed by the factory to NewRealTimeKinematicElementReportEditorModel.